In the dog-images service method, the local variable that holds the list of photo URLs from the API response is named `raca` ("breed"), which misdescribes its contents. Please rename it so the code reads correctly, with no change in behavior.

The method deserializes the response into `AllDogsAPI` and takes `result.Message` as an `IList<string>`. It uses that list's count to build `mvm.Titulo` in the "Raca/SubRaca(count)" form and adds each entry to `mvm.AllDogs`. The entries are image URLs, not breeds. Calling the variable `raca` is misleading, especially since `mvm.Raca` sits on the same line with a different meaning. I'm renaming it to `fotos` to match what it holds. I considered dropping the local and reading `result.Message` directly, but a named local reads better in the title line and the loop.

The local is only used in the title concatenation and the `foreach`, so those two places are all that changes. The title format, including the trailing slash when there is no sub-breed that the comment mentions, stays the same. Existing tests, if any, should keep passing: the title text and the number of items in `AllDogs` should not change.